When the updater downloads and unpacks a forced new resource zip, the files reach the resource folder, but the local package record probably still shows the old zip version. The next start may then redo the update. The saved record should reflect the new zip version.

In GTUpdateManager's download handling, the code marks mGame.zip.downloaded as true. It never copies the new zip entry into mExist, which I take to be the local package state that is later written back to GTGamePackage.xml. So the zip contents get unpacked, but the recorded zip version probably stays at the old value. I plan to assign mGame.zip to mExist.zip at the point where downloaded is set. I guard it with a null check, because mExist can be null, probably on a first install where no local record exists yet. Copying the whole zip object seems better than copying just the version field, because it keeps downloaded and the other zip fields in step with the remote package.

For the test, I extend Step9a. After the update manager finishes, I read GTGamePackage.xml from the data directory with GTGamePackage.ReadXml and assert that zip.version is 2, matching the forced version-2 zip the test serves. I also rename the test to say the version is recorded.